The player and enemy scripts carry redundant casts, extra parentheses and multiplications by one in the HUD bar updates, the saved score and the enemy attack and damage-popup code. This noise makes the code harder to read. It should be tidied without changing any gameplay or display behaviour.

In the Player HUD update, the hp and mp fill amounts cast both the current value and the maximum to float. Casting the numerator alone already makes the division floating-point, because the other operand is promoted, so the cast on Config.hpMax and Config.mpMax can go. The fill values and the "{0}/{1}" texts come out the same. When the score is saved through XMLManager.AddScore, the parentheses in (int)(score) do nothing. In Enemy, the WaitForSeconds delay is multiplied by 1f, and the damage popup offset uses Vector3.up * 1f. Both factors are identities, so I can drop them.

These are the only edits. I am deliberately not refactoring further, for example by caching the fill ratios, because that goes beyond a readability pass. The one thing I need to keep is the float cast on the numerator. Without it, hp/hpMax would become integer division if hpMax is an int, and the bars would snap to 0 or 1. A quick check should confirm that partial hp and mp still give fractional fills and that the attack delay and popup position are unchanged.